The sync event objects expose the reply's identifier through a property misspelled as "Identifire". It is read wherever a blocking call such as login, register, reset password, set password or join checks whether a reply belongs to it. The misspelling is confusing and easy to mistype. It also leaks into every caller that has to match identifiers. The property should be spelled "Identifier" everywhere, and each sync wait should keep treating a reply tagged for another identifier, or carrying an unexpected tag, as Undefined.

Each synchronous wait in this module (login, register, reset password, set password) blocks on a shared event. If it times out it returns TimedOut. Otherwise it checks two things: that the event's Tag has the expected result type, and that the caller's Identifier equals the event's Identifire. If either check fails it returns Undefined. If both pass it casts the tag to the result. The join wait elsewhere does the mirror-image check. The only problem is the property name. The logic is fine, so I plan a pure rename to Identifier and no change in behaviour.

I considered adding a correctly spelled alias and keeping the old name. A rename is cleaner, though, and the compiler will flag every stale reference. The event class that declares the property has to change too, along with any code that sets it when a reply arrives. I still need to search the whole solution for "Identifire", including anything that binds to it by name through reflection or serialization, since those won't fail at compile time. I need to be careful not to touch the local Identifier parameters. Their names are already right, so after the rename the comparisons read Identifier against SyncXEvent.Identifier, and I should check that they still compare the parameter with the event's property.

No edge-case behaviour changes. The join comment notes that EndSyncOperations carries identifier 0 and Undefined, so a join wait given a nonzero identifier would still get Undefined through the identifier check. Tests should pin down the existing contract: a matching identifier with the right tag type returns the result, a mismatched identifier returns Undefined, a wrong tag type returns Undefined, and a timeout returns TimedOut.